The `Error` method that shows the error message box swallows every exception. If the show-time XML config is malformed, lacks the `configure/ErrorShowTime` section, or has a child node without `Formname` or `ErrorTimes` (a comment node counts), the user sees no error dialog at all. The error they were meant to see is silently lost. A broken or incomplete config file should never hide an error message. The dialog should still appear with the given message and font colour, even if the per-form settings from the config cannot be applied.

Right now the whole body of `Error(string strMessage, Color FontColor)` sits in a try with an empty catch. The XML loading is fragile. `SelectSingleNode(SupportAreaPath)` returns null when the section is missing, and `.ChildNodes` then throws. Each child node's `Attributes["Formname"].Value` and `Attributes["ErrorTimes"].Value` throw on a comment node or a missing attribute. All of that happens before the `MessageBoxForm` is built, so any config problem aborts the method and nothing is shown.

I don't want to restructure the config parsing or add per-node guards. The parsing is long, and other failure points in it probably exist. Instead I'll make the catch show a plain `MessageBoxForm` with the error icon and an OK button. It will use the passed font colour plus whatever `ErrorTimes`, `IsLocationFocus`, `Times`, `Rate` and `Range` hold at that point, which are probably the defaults rather than the configured values. The risk is a second dialog when the exception comes from inside or after `ShowDialog` on the real dialog. To avoid that, I'll set a local flag immediately before `fm.ShowDialog()` and only fall back when it is still false. A null `strMessage` gets replaced with an empty string so the fallback constructor isn't handed null. The fallback sits inside a `using` so it is disposed. The fallback itself is not wrapped in another try, so a failure there would now propagate instead of vanishing. The comments around the XML reading also need rewording, because they currently say failures abort the dialog.

Tests should cover four cases. Malformed XML, a missing `ErrorShowTime` section, and a comment child node should each still produce exactly one error dialog with the message. A valid config should still show exactly one dialog with the configured show time. An exception raised after the real dialog has opened must not produce a second dialog.